The boss can crash the battle. When the players list still has entries but every one has been destroyed, the boss's per-frame targeting throws instead of simply finding no one to attack. An attack animation that keeps playing after the battle ends can also try to deal damage to a target that no longer exists. The boss should also not cut short its own hit or hurt animation to go back to standing. The boss needs to idle quietly when no live player is around, and its reactions to being hit need to play out fully.

In Update the boss filters GameController.instance.Players down to the non-null entries and reduces them with Aggregate to the closest one. The only guard is Players.Count != 0. That count includes destroyed entries, so a list full of dead players gives Aggregate an empty sequence, and Aggregate throws. Other units probably share this pattern. The enemy, ally and hero controllers pick targets the same way, so I'll make the same fix in each of them. The fix is DefaultIfEmpty before Aggregate: an empty filtered sequence becomes a single null, and target ends up null. A second Count check on the filtered result would also work, but it repeats the filtering. The rest of Update already handles a null target, so it falls through to the stand branch.

HandleAnimationEvent dereferences target whenever the attack clip fires its event. The attack clip can still be running when the last player dies or the battle ends, so the damage branch needs a check that target is not null.

The stand branch calls animatorEnemy.Play(AnimationStand) every frame with no condition. That replaces the hit and hurt clips right away, while the attack branch already respects !isHit && !isHurt. I'll put the same guard on the stand branch so both wait for AnimationCompleted to clear the flags. Velocity is still zeroed in both branches.

Tests should pin down three things. A Players list with only destroyed entries should give a null target and no exception. An attack-clip event with a null target should deal no damage. A hit during standing should keep the hit clip until it completes.